When a server is selected in the server list, the handler that fills the edit fields looks up the same entry in the server table again for every field, even though it has already fetched it once. This makes the code noisy and hard to read and change. The fields should be filled from the single fetched server, with the same on-screen behaviour as now.

Today the selection handler reads the selected entry out of _server_table once into a local Server s and uses it to build the _unchanged_server snapshot. Then, for the alias, the SSL combo, FTP host, subdomain, home, directory, user and password, it repeats the lookup and the "as Server" cast each time. Every one of those lookups uses the same key, this.the_serverlist.SelectedItem, inside one synchronous handler, so each returns the same object as s. The repeats add nothing except clutter and a chance for one field to drift from the others during later edits. I will read every field from s.

The behaviour should stay the same. If the cast gives null, the first use of s already throws. The surrounding empty catch swallows that, which is what happened before too, so I leave the try/catch as it is. The SSL mapping keeps Convert.ToInt32 on the bool as the index into _cmb_ssl_yesno, with false mapping to 0 ("FTP") and true to 1 ("FTPS"). A test should select a server with known values and check that each text box and the combo match that server. It should also check that selecting when nothing valid is picked still leaves the fields alone without throwing.